Reopening the title block dialog (ModifyTitleBlockInfo / Form_TitleInfo) and pressing 确定 without touching anything changes the sheet and project data. The 制图 and 比例 boxes come up empty even when values are already stored, so confirming wipes them. The two date pickers use a year-dash-month format, but the title block should show dates as "2024年05月". Confirming the dialog with no edits should leave every field exactly as it was, and both dates should be written in the 年/月 form. A test should cover filling every box and then reopening the dialog.

When Form_TitleInfo loads, it copies the stored values into its controls: phase into txtJD, sign date into dtpQDRQ, construction unit into txtJSDW, and so on. It never fills txtZT_SM or txtBL, even though pdiv carries ZhiTu and Proportion. On the first run the user types them and they get saved. On the next open both boxes are blank, so pressing 确定 writes empty strings over 制图 and 比例. The fix is to load those two the same way as their neighbours, assigning pdiv.ZhiTu and pdiv.Proportion in the same try block. That keeps the load path uniform and avoids special-casing the save. Separately, dtpSJRQ and dtpQDRQ use CustomFormat "yyyy-MM". I am changing both to "yyyy年MM月" so the written 设计日期 and 签订日期 match the drawing convention. Setting dtpQDRQ.Text from the stored string has to parse that 年/月 text back, and I still need to check that it does. The round-trip test will catch it if it does not.

The existing test only checks a few parameters after one run. I want it to fill every TextBox on the form with its own name minus the three-letter "txt" prefix, so each field gets a distinct and easy-to-spot value such as "BL" or "ZT_SM". It should also set both pickers to fixed dates and confirm. Then it snapshots every parameter on the sheet and on the ProjectInfo element as name=value pairs, using a small helper that concatenates them. The test should pin 比例=BL, 制图=ZT_SM, 设计日期=2024年05月 and 签订日期=2023年03月.

Next the test opens the dialog again, presses button_OK straight away, and expects Succeeded with no messages raised. The full snapshot must be unchanged afterwards. Comparing every parameter, not just the two I fixed, also catches any other field that fails to round-trip.